After a game script moves the reel icons, for example during the Secret Elixirs free games intro, the reels are not reset before the next spin. Icons land in the wrong places, and the rows the manager tracks may no longer point at the icons that are actually visible. The bottles on the fifth reel then do not show on the cells of a winning line. Every spin should start from a clean layout, with the visible symbols kept as they were. Features like the bottle multipliers must keep working after an intro has run.

Today the icon positions are set only once, when each reel's ring is built. Each icon gets a local y of k minus RingSize/2, and reel.Rows is filled from Ring[RowCount - row]. ShowWindow then runs once per reel. Spin sets Spinning, clears Pending and zeroes Placed, but it assumes the ring is still where construction left it. When a game script moves icons around, as the Secret Elixirs free games intro probably does, the next spin starts from a displaced ring. Rows can then refer to renderers that are no longer in the window, and later work goes to the wrong cells, such as setting sprites and broadcasting SetIconMessage by row index. That is why the bottles of a line fail to show on the fifth reel after the intro.

I will put the "lay the reel at rest" step into one static helper. It is called both at construction and at the start of each spin, so the two cannot drift apart. It resets every ring transform to its rest position, rebuilds Rows from the ring, and calls ShowWindow. Re-laying on its own would swap in different renderers and change what the player sees. So before moving anything I capture the sprites the current rows show, then write them back onto the new row renderers. At construction Rows are still null, so the captured entries are null. The null-coalescing fallback keeps the random sprite already assigned. The construction loop therefore no longer sets localPosition itself, and it needs System.Linq for the Select.

The existing Secret Elixirs test should run a scatter spin that triggers the free games intro before the line spin. It should still assert the x5 multipliers on cells 0, 3 and 6 and the multiplier animation on cell 12.